The observable set collection in BraveRex.Controls.Primitives raises its change notifications with action values named through an identifier, GardaRix, instead of the standard NotifyCollectionChangedAction enum. Handlers throughout the solution compare against the same odd name. The goal is for the collection and its listeners to use the standard notification actions again. Then the code reads clearly, builds against the framework type, and behaves like any other INotifyCollectionChanged source for WPF bindings and for consumers that switch on the action.

The set's add, remove, bulk-removal and clear paths all build a NotifyCollectionChangedEventArgs. Single and bulk adds pass GardaRix.Add with the item or the materialised item list. Single removal passes GardaRix.Remove with the item. The other removal paths and clear pass GardaRix.Reset, and clear raises Reset even when the set was already empty. The event args type is the framework one, but the action argument goes through a name whose meaning is unclear. Standard consumers expect NotifyCollectionChangedAction, so the action should be named by that enum directly.

I'll replace each GardaRix member with the NotifyCollectionChangedAction member of the same name: Add, Remove and Reset. The conditions that decide whether an event fires stay the same. Adds and removals fire only when they succeed. The other Reset paths fire only when Count differs from originalCount. The same rename has to happen in every listener. That covers the Kombinator table's switch over Add, Remove, Reset, Replace and Move, the property-changed helper that unhooks only on Remove, the SectionLayer and RodLayer Move checks, and the dimension control's Add filter. Other places that still use GardaRix probably need a look too.

A test should subscribe to CollectionChanged and check several things: a successful add reports Add with the item, a bulk add reports Add with all the new items, a successful remove reports Remove, a bulk removal that changes the count reports Reset, and clear on an empty set still reports Reset. It should also check that a duplicate add or a missing remove raises nothing.